The event-argument types for sign-in and quick-answer (buzzer) events are misspelled "Reveived…" instead of "Received…". The typo runs through the shared quiz interface, every device provider, the UI managers, and one public event named `OnReveivedQuick`. Callers must type the wrong spelling to subscribe, it sits oddly next to the correctly spelled `ReceivedQuizAnswerEventArgs`, and it makes searching unreliable. Please correct the spelling everywhere so the names are consistent. Behaviour should not change.

In this SunVote provider, the callback fields `_onReceivedSignIn` and `_onReceivedQuick` are typed as `Action<ReveivedSignInEventArgs>` and `Action<ReveivedQuickEventArgs>`. The registration methods `OnReceivedSignIn` and `OnReceivedQuick` take the same types. The raise paths build new instances from `GetClientById(clientId)`, and the quick path also passes `milliseconds`. The method names are already spelled correctly. Only the type names carry the "Reveived" typo, while `ReceivedQuizAnswerEventArgs` beside them is fine. So the fix is a pure rename of the two types.

A rename alias or an obsolete shim type would keep the bad name around. The consumers are all inside the solution: the shared quiz interface, the HS provider, the EasiQuiz managers and interfaces, and a UI class. That makes a clean rename the better choice. This file only needs its field types, method signatures, and the two constructor calls updated. The argument lists and the early-return guards stay exactly as they are.

Elsewhere, the type declarations themselves need renaming. I also fix the UI event `OnReveivedQuick` and its helper `OnReveivedQuickEvent`. Any XAML or code-behind that subscribes to that event by name probably needs a look too. The real check is that the whole solution compiles with no remaining "Reveived" occurrences. A small test could register handlers through `OnReceivedSignIn` and `OnReceivedQuick` and confirm they still fire with the right client and elapsed time.